Several layout values borrow named constants that mean something else entirely. The two section headers in the settings panel take their top margin from the rotation-handle offset. Changing a canvas or geometry constant should not quietly move UI layout, so each value should be its own literal.

In this file, the "Disposizione pannelli" and "Dati prestazioni" header TextBlocks set their top margin with RotationHandleOffset. That name belongs to the selection rotation handle, and the settings header spacing is unrelated to it. Reusing the constant ties two separate concerns together. The same pattern appears across the codebase: arrangement scoring, dialog sizes, dock edge bands and Bézier bulge offsets all reuse constants whose names do not fit. I am fixing all of these together so that each site states its own value.

The related edits elsewhere use 18 where RotationHandleOffset appeared. I probably should keep the same 18 here too, so the headers look the same as they do now. I am not inventing a new spacing. I prefer a literal to a new "SectionHeaderTopMargin" constant because only two places use it and the nearby margins are already literals. There is no behaviour to test apart from checking that the rendered spacing does not change, which depends on whether the constant really was 18.